This file no longer builds against the current obvaRel.Xsd library. The element check used while reading consecutive VETA children of nclpavis now needs the element's namespace as well as its name. The name ValidationContext is also ambiguous between obvaRel.Xsd and System.ComponentModel.DataAnnotations. Both need fixing so the DASTA4 deserializer compiles and still reads VETA lists correctly.

The nclpavis reader loops while nclpavisVetaType.CanDeserialize(xr, "VETA") holds and adds each deserialized VETA to a BindingList. The first other node stops the loop. CanDeserialize now probably takes a namespace argument. The VETA children here have no namespace, so I pass an empty string as the third argument. That matches the "" namespace the generated types use for attributes. Any other call sites using the two-argument form probably need the same treatment, and I still have to check them.

The file imports both obvaRel.Xsd and System.ComponentModel.DataAnnotations, and both define ValidationContext. I add a using alias that points to obvaRel.Xsd.ValidationContext. That keeps the DataAnnotations attributes available without fully qualifying every use. A test should deserialize an nclpavis holding several VETA elements followed by a different element. It should check that all the VETAs are collected and that reading stops at the foreign node.